The garage screens built by the scene setup have no way back. The garage top, the garage itself, the parts archive, the evolution top and the parts list all come up without a back button. Once a player follows a link into one of them, the only way out is some other route. Each of these screens should get the usual back button, which returns to the scene it was opened from. This would match the other screens that already offer one, so navigating the garage area feels consistent.

The garage-area branches of the scene setup wire up links, details windows, the auto-equip choices and the sell, release and evolve controls. None of them creates a back button. The shared Back helper already exists. It makes a "backButton" via UiButton under a parent transform and attaches a BackButton component whose OnBack goes to the scene this one was opened from. So the gap is just that these branches never call it.

I'll call Back with the root component's transform in each branch. That is top for the garage top and for EvolutionTop, garage for Garage, archive for PartsArchive, and list for GarageParts. In GarageParts I place the call before the details-window prefab setup, so the button sits on the list itself and not inside a prefab. In EvolutionTop the node's button text is reparented onto the node's button, but the back button goes on top, not on that button.

I'm not building a separate close control per screen, because the helper already gives uniform behaviour. The same sweep covers other scene files such as battle, PvP, settings and company. One of them, the work select screen, already has a field named "backButton" used for cancel. For that case Back gains an optional name parameter, defaulting to "backButton", so the scene-level button can be "sceneBackButton" without a clash. None of the garage screens shown here needs a non-default name, but I should check that none of them already has a child called "backButton".

A test should load each garage scene and check for a single backButton child under the expected root. It should also check that pressing it invokes BackButton.OnBack.